Several constants in the Config class misspell "ATTEMPTS" as "ATTEMTPS": the minimum and maximum reconnection bounds and the two settings tag names. The typo spreads into every place that uses them and makes the names hard to search for or type. They should be spelled correctly everywhere, with no change to any value, XML tag text, or runtime behaviour.

Config defines _NUM_MIN_GATEWAY_NUM_RECONNECTION_ATTEMTPS (5000) and _NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS (100000). It also defines _TAG_XML_SETTINGS_NUM_RECONNECTION_ATTEMTPS and _TAG_SETTINGS_NUM_RECONNECTION_ATTEMTPS, both mapping to "ReconnectionFrequency_ms". The fix is a plain rename to ATTEMPTS. I keep the values and the string literals exactly as they are, so existing settings files still parse and the accepted range stays 5000 to 100000. I don't add deprecated aliases with the old spelling. These are public const fields used inside this solution, so updating the callers is cleaner than leaving two names for one thing. The names still say "attempts" while the value is really a frequency in milliseconds. Renaming that meaning is a larger change, so I leave it for another time.

The callers need updating in the same change or the build breaks: the property grid that lists min and max, the range check and log messages in the reconnection-frequency command handler, and the XML settings reader that clamps to the maximum. I still need to search the whole project for any other use of the two tag constants, since none appear among the callers I know of. Because C# const values are inlined at compile time, nothing changes at runtime. A small test could assert the min and max values and the tag string. It could also check that a "ReconnectionFrequency_ms" value outside the range falls back to the maximum.